On the email-loading page, the Page_Load and Page_Unload handlers and the case-loading timer's Tick handler appear to fire twice per request or tick. Each tick does a server round trip and rebuilds the panel, so work is duplicated and the page can misbehave. Each handler should run exactly once.

The generated page class builds the Timer with a 7000 ms interval in its own builder method, separate from __BuildControlScriptManager1. It also attaches TimerLoadCase_Tick to ctrl.Tick with AddHandler. The code-behind class _LoadEmail probably already binds Page_Load, Page_Unload and the timer's Tick through Handles clauses. That gives the Tick a second subscription, so each tick runs the handler twice. The page lifecycle methods are also wired twice: once by Handles and once by ASP.NET's automatic Page_ binding, which SupportAutoEvents leaves on unless it is overridden.

I will keep Handles as the single wiring point and remove the other two. I drop the explicit AddHandler on the timer, and I override SupportAutoEvents to return False, with a comment saying why. I could remove the Handles clauses instead, but that would split the wiring between generated code and auto-binding. Before I rely on this, I need to confirm that every Page_ method in _LoadEmail really carries a Handles clause, because any method without one would stop running. A test should count handler calls and show exactly one call per load, per unload and per timer tick.